The USB camera connection self-test writes results to a log for the Andor and FLI cameras, but it never checks a Mightex camera. When a Mightex camera fails to connect, the log tells us nothing. The test should also report whether the Mightex driver sees a device and which serial number it reads.

This diagnostic routine opens a StreamWriter with File.AppendText(path), but its try block is empty. Mightex gets no lines at all. I'll add a block in the same style. It first writes a blank line and a "Testing Mightex Camera" header. Then it creates a MightexCamera from mightex.SDK.CameraDriver and stores GetDeviceCount() in Success, reusing the existing variable as the other probes probably do. Last, it logs the device count and the result of GetSerialNumber(0). The timestamps call DateTime.Now, so I need using System. I also need a using for the driver namespace.

If no camera is attached, GetSerialNumber(0) may throw. The existing catch around the block should handle that, but what it writes still needs checking. The logging test should assert the header, "Get Device Count return: 1", and a serial number that matches the form's first entry in serialNumbers. It must also still check that "Error connecting" never appears.